The startup checks for AudioLib.dll and PortAudio.dll catch exceptions into a variable that is only tested against null, which can never fail. The guards add noise and may draw unused-variable or redundant-check warnings. The startup code should be cleaned up so each failure simply shows its error message and refuses to start, with no change in behaviour.

Right now, when Library.GetVersion() or PortAudioSharp.PortAudio.Pa_GetVersion() throws, the catch binds the exception to ex. It then wraps the MessageBox.Show call in "if (ex != null)" and returns false. A caught exception in C# is never null, so that condition is always true. The variable is used for nothing else: it is not logged and not shown. I'll change both handlers to catch (Exception) without naming it and call MessageBox.Show directly, keeping the exact message text, caption, buttons and icon, and the return false.

I considered logging or showing ex.Message instead, but that changes the user-facing behaviour and goes beyond a cleanup. Nothing else depends on these handlers. A test, if any, should check that a missing DLL still produces the same error dialog and a false return. In another file I'm also simplifying a "? false : true" ternary in CanCaptureFromDongle to a plain negation of String.IsNullOrEmpty. That is the same kind of tidy-up.